IfcRelDecomposes exposes only an Ifc2x3 nested view, so code written against the Ifc4 schema has no per-release type to target. Add an Ifc4 view that matches the other relationship interfaces. Ifc4 callers should get the shared root attributes only, and the related and relating object members should stay reachable only through the Ifc2x3 view.

Right now IfcRelDecomposes declares a single nested Ifc2x3 interface. That view carries the related- and relating-object accessors, including getRelatingObject returning IfcObjectDefinition.Ifc2x3 and setRelatingObject. The summary comment says Ifc2x3 is the only variant. Sibling relationship types are getting Ifc2x3 and Ifc4 views together: IfcRelationship gains both, and IfcRelDefines gets an Ifc4 view with the same empty-body treatment. So IfcRelDecomposes needs a matching Ifc4 view or it breaks the pattern.

I'll add an empty Ifc4 view extending ClassInterface_Ifc4, IfcRelDecomposes, IfcRelationship.Ifc4 and IfcRoot.Ifc4. Those bases give it the root attributes. I won't copy the object members into it. If I did, Ifc2x3-typed return values would leak into the Ifc4 surface. I'll update the summary comment to say the Ifc4 view declares none of them. Implementing classes for Ifc4 probably need to implement this interface, which still needs a look. A test should check that IfcRelDecomposes.Ifc4 is assignable to IfcRelationship.Ifc4 and IfcRoot.Ifc4, and that it declares no getRelatingObject of its own.